The rounded-rectangle path code works, but its helper variables are named backwards. The value one radius in from the left edge is called xr_c, the one in from the right edge is called xl_c, and the bottom arc offset is called yt_cd even though it is measured up from the bottom. Even the code comment has to explain the mismatch. Anyone editing the corner logic can easily mix up sides. I want the names to say what they hold, and the comment to agree with them. The drawn shapes must stay exactly the same.

The method builds a path from four corners and the straight edges between them. It computes the inner x points one radius in from each side, and the arc origin for the right and bottom corners. Each corner is an arc when its flag in corners is set and radius is positive. Otherwise it is two lines. Right now xl_c holds xr - radius and xr_c holds x + radius. The comment above them admits this, saying xr_c is the left edge plus radius. xl_cd is the x origin of the right-hand arcs, xr - dia. yt_cd is the y origin of the bottom arcs, yb - (radius*2). So every one of these names points to the opposite side.

The cause is only naming. The geometry is right, so the arithmetic should not change. Writing more comments would just record the confusion, as the current comment already does. I prefer to swap the names so that xl_c is x + radius and xr_c is xr - radius. The arc origins become xr_cd and yb_cd. yb_cd should be computed from dia instead of repeating radius*2. That gives the same value and shows that it is the same diameter used for the arc size. Then I can rewrite the comment to state the plain meaning.

The real risk is an inconsistent rename. Each use has to move to the new name carrying the same value as before. The top edge must still run from the left inner point to the right inner point, and the bottom edge must run back the other way. The square-corner fallbacks must keep their endpoints. The top-left fallback ends at the left inner point, the top-right fallback starts from it, and the bottom-right fallback ends at the right inner point. If I swap a declaration without swapping its uses, the edges reverse, or a square corner produces a stray segment across the shape. These are easy to overlook with rounded corners on, since the arcs hide them. Every reference sits inside this method, so nothing outside needs to change.

A test should pin down that the output is unchanged. For a fixed rectangle, it should compare the path's point list for every combination of corner flags, including none and all four. It should also cover radius 0, where every corner takes the square branch, and a radius large enough that the inner points meet or cross. The points and their order should match what the method produces today.